Lookups of refine-online view models by window title still cast each list element to RefineOnlineWrapContainerViewModel inside the lambda, even where the list's elements probably already have that type. Such casts are noise. They hide the real element type, and a failed cast would turn into a null dereference on Title rather than a clear error. The title lookups should read as plain member access on typed elements, and their behaviour should stay the same.

In three places the code searches refineOnlineViewModelsList with FirstOrDefault, matching on Title against frameViewTitle or frameClosingTitle. Each lambda does `(x as RefineOnlineWrapContainerViewModel).Title`. After the lookup, the code reads Deploymentcontext straight off the result or returns it. This suggests the list is probably already typed with RefineOnlineWrapContainerViewModel elements, or with a type that exposes Title, so the `as` is redundant. I still need to confirm the list's declared element type. If it ever held something else, the `as` would give null and `.Title` would throw a NullReferenceException rather than skip the element. The cast protects nothing either way. The same kind of cleanup goes on elsewhere in this effort: the redundant cast in front of Preselect and the IoServer cast on ioserver also go.

I simply drop the cast and access x.Title directly. I do not switch to OfType<> or add null checks, because that would quietly change behaviour if the list were mixed. The intent is only to state the type the compiler already knows. Edge cases stay as they are. A null or empty frameViewTitle is still guarded by String.IsNullOrEmpty. No match still yields null, and the callers already check for it. A null Title on an element would still throw, exactly as before. A test should confirm that, given several view models, looking up an existing title returns the matching one and its Deploymentcontext, and that an unknown title returns null.